After a stage is cleared and the player comes back to stage select, the next stage is never released. The map does not open on the current world, and stage icon taps do not go through the base manager's handling. The map should show the next stage released, open on the right world and react to icon taps, so that players can move on.

StageSelectManager.Initialize runs the base setup, wires the start dialog and the scene effect callback, then goes on to InitializeStageAdvent. NewStageRelease exists but nothing in Initialize calls it, so released stages are never updated here. Its loop starts at i = 0 and reads stageDtoList[i - 1], which would go out of range on the first entry. It also passes i + 1 to ReleaseStage and LastPlayStage as the stage id. That only works if table position and id line up. Since the table can hold a stage with no world, such as the endless stage, using position as the id is fragile. I will start the loop at 1, because the first stage has no predecessor to check. I will take the id from stageDtoList[i].master.Id.Value. This still assumes the table is in id order, which probably holds but needs a look.

In Initialize I will call NewStageRelease early, before the world and icons are built, so they see the new release state. After the callbacks are set I will call ChangeWorld(WorldName) so the map opens on the current world. OnClickStageIcon becomes an override, so the base class probably declares it virtual now and worlds route taps through it. A test should clear stage 1 and return to stage select. It should then check that stage 2 shows as released, that LastPlayStage points at it, and that no errors are logged.